Opening a challenge's info tooltip can throw in two cases: when the placeholder icon has no loaded child sprite yet, and when the mission has no game sub-type name to put into the description. The tooltip should open in both cases, without the icon or with the placeholder left as text.

In OnInfoBtnClicked I copy the loaded icon sprite by reading PlaceholderIcon.Children[0] straight away. The existing comment already says this throws when there are no children, which can happen if the icon hasn't loaded. I'll check Children.Count > 0 before the type test. That way iconReference stays null and the tooltip probably just shows no icon. I prefer this to catching the exception.

The description is treated as a format string later: {0} receives the target value. The DescriptionMachineName token is replaced with _missionInfo.GameSubTypeName only when the guarding condition holds and the name is non-empty. Otherwise the raw token stays in the text. If the token contains braces, which is probably so, formatting then fails or substitutes the wrong thing. In that branch I'll wrap the token in an extra pair of braces so it probably formats out as literal text. It's worth confirming what DescriptionMachineName actually holds. A test should open the tooltip with no icon child and with an empty sub-type name, and assert that neither case throws and that the description formats.